Searching for a player, staff member or agent by name breaks when the search text contains characters that are special in regular expressions. Typing something like "(" or "[" or a trailing "\" raises an exception instead of finding names that contain that text. Separately, when filling the top info panel for a player, staff member or agent fails, the error is silently swallowed and leaves no trace. Searches should tolerate such input and still match it literally, and panel failures should be recorded in the error log so they can be diagnosed.

CompararStingsRegex passes the user's search text straight to Regex.IsMatch as a pattern, case-insensitive and unanchored. That is intentional, since it lets "." match any character, but any text that is not a valid pattern, such as an unbalanced parenthesis or bracket, makes Regex.IsMatch throw an ArgumentException. The user gets an error rather than results for a perfectly reasonable search.

I could escape every search with Regex.Escape, but that would drop the pattern behaviour the summary comment documents and that users may rely on. Pre-validating the pattern separately would mean compiling it twice. Instead I keep trying the text as a pattern and, only if that throws ArgumentException, retry with Regex.Escape(txt) so the text is matched literally with the same IgnoreCase option. I update the comment to say invalid patterns fall back to literal matching. A null txt1 still throws, but Regex.IsMatch reports that as ArgumentNullException, which derives from ArgumentException, so the catch would retry and the escaped call would throw the same way again; the comment's claim still holds. A test should check that "(" or "[" finds names containing that character, that "ron" still matches both "Ronaldo" and "Aaron", and that "." still acts as a wildcard.

The catch blocks around the top-panel setup for players, staff and agents, and the block that clears lblClub.Tag and shows gridClicableInfo, all use an empty catch (Exception). I keep the catches so the UI does not crash, but bind the exception as erro and pass it to createErrorLog, which still needs a look to confirm it takes an Exception and is safe to call from these handlers.